For a parametric EQ band, when the raw bandwidth has no value and coercion produces nothing, the band's `Bandwidth` comes out empty. The control then shows no bandwidth at all. A parametric filter always needs a usable bandwidth, so the property should fall back to a sensible default instead of null.

`_bandwidthHelper` combines `RawBandwidth` and `Type`. It first tries `CoerceBandwidth(t)`. If that returns null and `RepresentativeBand` is an `IParametricEQFilter`, it passes `t.Item1` through unchanged. So when the raw bandwidth itself is null, a parametric band ends up with a null `Bandwidth`. Non-parametric bands are meant to get null, but a parametric one is not. `Gain` has a similar concern and handles it by substituting a value with `?? 0` before clamping.

I'll give the parametric fallback a default of 1 whenever `t.Item1` is null, and keep the null result for other filter kinds. I'm not putting the default inside `CoerceBandwidth`, since that method probably serves other filter types where null is correct. Tests should check three cases: a parametric band with null raw bandwidth yields 1; a non-null raw value still passes through when coercion returns null; and a non-parametric band still yields null.